When the radio sensors are loaded from the central unit, each sensor row gets its code, description and flags, but some choices, such as the "Istantaneo" radio button, do not end up matching the central. The loaded row should show every setting as the central reports it.

In the loop over sensRadio, I select each sensor with centrale.SetSensoriN(i). I then copy Descr, Allert, Vocale, the technological/external options (AvvVocali, Sirena, Suoneria) and more into the SensRadio row. Only near the end do I set CodRadio, followed by Appreso and SetControl(). The row probably treats its radio code as the point where a sensor becomes active, so assigning CodRadio late likely resets or overrides state I have already copied in. The radio button choice looks like the casualty. I am inferring this, so I still need to look at SensRadio's CodRadio setter to confirm.

The simplest fix is to assign CodRadio first, right after selecting the sensor, so every later property lands on a row that already has its code. I prefer that to changing how SensRadio reacts to its code, because other callers may depend on that behaviour. The load test should check that after a load, RBIstantaneo is checked along with the existing checks on CodRadio, Descr and Appreso.